In the world-select swipe handling, the horizontal drag distance sits in a variable called `temp`, so the thresholds read as bare numbers against a meaningless name. Rename it so the swipe logic is clear to maintainers. Behaviour must not change.

Right now `WorldChange` takes `oldpos.x - Input.mousePosition.x` and stores it in `temp`. When the magnitude is more than 50 pixels, it makes the WorldPreview/Preview button non-interactable. When it is more than 150, it calls `RightClick()`. When it is below -150, it calls `LeftClick()`. After each switch it resets `oldpos` and sets `changed`. The comments already describe this as a drag, but the name `temp` hides that. I'm renaming it to `drag`, because that is what the comments call it and it keeps the sign meaning: positive means the finger moved left. I'm not pulling the thresholds into constants, since that goes beyond a rename.

The variable is local, so all its uses are in this block. The strict comparisons and the sign convention have to stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example `animationc` in `ScoreBubble` and `thisF` in `MapLevel`. A test should confirm that drags just over ±150 pixels still switch worlds in the same direction as before, and that drags over ±50 pixels still disable the preview button.